A cashier who opens the exchange-rates drawer should be able to see the rates but not change them. Nothing in the shell job tests checks this today. I want a test that proves a cashier's edit and confirm leave every stored rate as it was. Without one, the role limit can break without anyone noticing.

The shell job tests always drive the shell as the owner, so every check runs with full permissions. The drawer's read-only path for a lesser role is never exercised. To cover it, OwnerShell needs a way to sign in a different user. The plan is to add a user with a named role through the world helper, then copy that user's session (id, organization, device, name, email, permission keys) into the shell's Session. That way the screens built from the shell scope pick up the cashier's permissions. Creating a second shell fixture just for this would be heavier, and swapping the session keeps the same scope and data.

The test reads the rate summary through IDialogService before opening the drawer. It builds ExchangeRatesDrawerViewModel from the scope's service provider and asserts that IsReadOnly is set. It also expects exactly one row, because the business probably has one foreign rate. It then types "999" into that row and runs ConfirmCommand. It should pin down that the summary is unchanged afterwards. The flag alone is not enough, because confirm must not write even when input has been edited.